Picking up the invincibility buff never makes the player invincible. Collecting it seems to hang or crash the game instead. The buff should make the player immune to damage for the buff's configured duration, and it should keep working after the pickup object is destroyed.

Right now `ApplyInvincibility` casts the `ICanBeDamaged` to `PlayerMovement`. It then calls `playerMovement.StartCoroutine(ApplyInvincibility(playerMovement))`, so it starts itself again. `StartCoroutine` runs the body straight away up to the first yield, and the body's first action is to start yet another copy. The recursion probably never ends before it overflows the stack, and no code ever turns off damage. The comment describes the intent correctly: run on the player so the routine outlives the pickup. The recursive call is just the wrong target.

I could flip damage off from inside the buff, but `PlayerMovement` already has `InvincibilityRoutine(float time)`, which clears `_canBeDamaged` and times the immunity. Reusing it keeps one code path, so I'll make it public and start it on the player with `duration`. Its semantics carry over: a negative value falls back to `invincibilityDuration`, and 0 ends at once. If the cast gives null, this still throws. A test should check that the player takes no damage during `duration`, can be damaged afterwards, and stays immune after the pickup is destroyed.